Each time this ribbon element paints its background, the border is drawn with a freshly created Pen that is never disposed. As a result, GDI+ handles pile up until the finalizer runs, and frequent repaints can exhaust resources. The pens should be released right after each border draw in every color scheme.

The paint handler switches on the color scheme. For Blue, Gray and Custom it clears the background and draws a single rectangle outline around rect. In each of those cases the outline uses `new Pen(...)` inline, with a fixed RGB color or `RibbonControl.GetColor(0.946)`. The pen is passed straight to `DrawRectangle` and dropped. Pen wraps a native GDI+ object, so every repaint leaks one until finalization. Ribbon controls repaint often, so this adds up.

The simplest fix is to wrap each pen in a using block scoped to its own case, so it is disposed as soon as the rectangle is drawn. Caching pens as fields would avoid allocation, but the Custom color depends on `GetColor` at paint time, and cached pens would then need invalidation. A per-paint using keeps behavior identical. Colors, rect and the Clear calls stay unchanged, and the default case still draws nothing. I'm fixing the sibling painter's brushes and pens the same way. No test can easily check disposal, so a visual check that the rendering is unchanged is enough.